The free-space check only understands drive-letter paths such as "C:\...". Any other path goes down the "not enough space" branch, so a rooted path like "/home/..." on Linux or macOS always raises the low-space warning. Rooted paths should be measured against the drive that holds them.

Right now the check takes strPath[0] as a drive letter, but only when strPath[1] is ':'. Everything else is treated as not enough space, and the comment says so: a length-1 path throws on strPath[1], the empty catch swallows it, and the method reports insufficient space. A DriveInfo failure ends up the same way. On a Unix-style rooted path the colon test fails, so the warning fires on every run no matter how much space there is. I'll widen the condition with Path.IsPathRooted. For a non-letter rooted path I'll pass the whole strPath to DriveInfo and let it resolve the drive, rather than trying to carve out a root myself.

Edge cases. strPath[1] is still evaluated first, so a one-character path like "/" still throws and still counts as not enough space; I'm leaving that order as it is. A UNC path is also rooted, so it now reaches new DriveInfo. Probably that constructor rejects it, and the catch then reports not enough space, but I need to check this. The other check near line 589, which returns false for refused paths, needs the same condition and the same drive-name choice, and its comment claiming UNC is refused needs the same check. Tests should cover: "C:\x" still uses "C"; a rooted Unix path with plenty of space passes; and for a UNC path, confirm what DriveInfo actually does before fixing the expected result.